The outline class can't support grouping, rotation or one outline following another. Because it is sealed, groups and model-image outlines can't derive from it. A turned outline keeps only an angle, so its points never take the turn and redraws can apply it twice. An outline can't be moved along with another that was just dragged. A point can't pick up an outline's display offset and scale. Walls also need to record which line type from the other product they carry (wall, C7 camera, fence, weak-electric box), with "none" for our own outlines.

Today the outline's own Move() reads the first point's LastMove, shifts every point after the first by it, clears it and restyles. The caller has already dragged that first point. Angle is a radian value the edit actions set, but nothing turns the points by it, so the rotation lives only in a property. The class is also declared sealed, which stops the group outline and model-image outlines from deriving from it.

For following another outline I want an overload that takes the leader and moves all of this outline's points, including its first, by the leader's first-point LastMove. I can't reuse Move() by copying the offset in, because Move() assumes the first point is already moved and skips it. The follower's first point hasn't moved. The overload also must not clear the leader's LastMove, since several outlines may follow the same one.

For rotation I prefer to bake the turn into the points rather than keep re-applying Angle. The new method calls the existing Rotate with Angle converted to degrees, which I take to be Rotate's unit; that still needs a check. It then sets Angle back to 0 so nothing turns twice. It also clears the first point's LastMove, so a Move() that follows only redraws, because it shifts by a zero vector. A small binding helper copies Offset and ShowPercentage into a point's Offset and PreViewPercentage, so handle points draw with the outline's display. Both new methods and the existing Move() index Points[0], so callers must not pass an empty outline.

Dropping sealed needs a look for exact-type checks on the outline elsewhere. The wall class gains a line type, and the enum starts at 1 so that the default 0 means "no line type" for this product's outlines. The edit actions, the group outline and the point-list mover in other files depend on these members.

Tests should check several things. Following shifts every point, the first included, by the leader's last move, and leaves the leader's last move as it was. A quarter turn in radians about a centre lands the points where expected, with Angle at 0 and the first point's last move cleared afterwards. A Move() right after the turn changes no coordinates. Binding copies both display values. A new wall's line type is 0.